The window message names in WindowMsgDef are vague. PAGE_1/PAGE_2 and TEAM_1/TEAM_2 do not say which screen they open, and SETTINGBRIGHT/SETTINGVOLUME read awkwardly. I want names that say what each message opens (statistics or player info, host or visitor), with the numeric values kept the same.

WindowMsgDef starts at 0x10000 with SETTINGBRIGHT. Each later member counts up from there, so SETTINGVOLUME is 0x10001 and EXIT is 0x10007. PAGE_1 and PAGE_2 probably stand for the host and visitor statistics pages, and TEAM_1 and TEAM_2 for the host and visitor player info windows. Nothing in the names says that. I will rename them in place to Setting_Brightness, Setting_Sound, StaticOfHost, StaticOfVisitor, PlayerInfoOfHost and PlayerInfoOfVisitor. NAVIGATION and EXIT stay as they are. The doc comment names SETTINGVOLUME, so it has to change to the new name too.

I keep the order and the explicit 0x10000 start so every value stays the same. As the comment warns, inserting or reordering members would shift everything after them. Any code that stores or sends these values as raw integers therefore keeps working. The renames do break every reference by name, so I still need to find and update all the uses in the handlers and senders elsewhere. Any reflection or string matching on the enum names, like ToString or Enum.Parse, needs a look too. A test should check that Setting_Sound equals 0x10001 and EXIT equals 0x10007.